Sorting characters by name (kana) or by ID sometimes gives the wrong order. Characters with different names or IDs get ordered by level and rarity instead of by the chosen key. Any difference in name or ID should decide the order, and level and rarity should only break real ties.

In CharaSortMethods, the name comparer calls CompareTo on chara_kana, and the ID comparer calls it on chara_id. Both return early only when the result is exactly 1 or -1. CompareTo only promises a sign, not a magnitude. String comparison in particular can return other nonzero values. When it does, neither branch fires, and two characters with different names drop through to the level and rarity tie-breakers, so the name ordering is lost. The comments even describe this as the rule, so they need to change along with the logic.

The fix is to test the sign: greater than zero returns 1, less than zero returns -1. Only a zero result, meaning the keys are truly equal, falls through to level and then rarity. I'll keep the existing early-return shape instead of returning i directly, so callers still get only -1, 0 or 1. A test should sort characters whose names compare with a magnitude other than 1 and check they follow name order. It should also check that characters with equal names still fall back to level and rarity.